Turning Pandoras Box auto-start on or off in the menu's settings also flips the "allow file execution" option, and the auto-start choice is never stored under its own setting. The two options need to be independent, so changing one leaves the other alone. The menu should also remember whether it stays above the test pattern, keeping that choice across restarts. Mystique should be configurable like the other launchable applications: its executable path, whether it starts automatically and after what delay. All of these should be saved at once and still be there after a restart.

The `PbAutoStartEnabled` property reads and writes `Settings.Default.AllowFileExecution`. That explains the coupling: toggling Pandoras Box auto-start really toggles file execution, and nothing is ever written to a Pandoras Box auto-start key. The fix is to point both the getter and the setter at `Settings.Default.PbAutoStartEnabled`. One side effect is worth noting. Anyone who enabled auto-start until now has that value stored under `AllowFileExecution`, so after the fix auto-start will read as whatever its own key holds, and file execution may still be on from earlier toggles. I am not adding a migration. The settings class has to carry a `PbAutoStartEnabled` key, along with the new ones.

For the menu-above-test-pattern choice I am adding a public read/write `MenuAboveTestPattern` property. It follows the same shape as `EnableTaskbarUponStart`: take `_lockObject`, assign, call `Settings.Default.Save()`, then raise `OnPropertyChanged`.

Mystique gets its own region modelled on the Widget Designer block. That means `MystiquePath`, `MystiqueAutoStartEnabled` and `MystiqueAutoStartDelay`, each with a private setter so callers go through one `SaveMystiqueInfo(path, autoStart, delay)` call. Keeping the setters private stops the dialog from saving half a configuration. I also want `MystiqueInstallDirectoryPath`, which is derived rather than stored, so it can never disagree with the path. It returns an empty string when no executable is selected, because `Path.GetDirectoryName` on an empty string would throw. A bare root path could still come back null there. That probably never happens for an executable, but it is worth a look.

Tests should cover three things. First, setting `MenuAboveTestPattern` and the Mystique values survives a `Settings.Default.Reload()` and a fresh provider. Second, changing `PbAutoStartEnabled` leaves `AllowFileExecution` untouched, and the reverse holds too. Third, `MystiqueInstallDirectoryPath` is empty for an empty path and is the executable's folder otherwise. Whatever view binds these properties still needs the matching controls wired up.